When a category included in the unlocking machine ends up containing only characters that are unlocked by stats rather than purchased, the game does not treat all purchasable characters as unlocked. Such a category should count as fully unlocked, so the "all purchasable characters unlocked" state is saved correctly.

The new test loads the main scene and sets category index 2 to be included in the unlocking machine. It unlocks characters 2 through 6 without whatever the false argument controls, runs a frame, and then expects the saved key "CharacterModule__allPurchasableCharactersUnlocked" to be true. My reading is that whatever remains locked in that category is probably a stat-unlocked character. Those should not block the flag, because the machine cannot hand them out. Today the check probably counts every locked character in an included category, so this state stays false.

The logic that computes this flag in the character module still needs a look. It should skip characters unlocked only through stats when it decides whether a category is exhausted, rather than dropping the whole category from the check. The test should pin down that the flag is persisted after one frame once only stat characters are left.